In the daily statistics update, some values are copied into a local variable that is used exactly once and adds nothing. One example is the posture's primary issue, which the body-part classification then reads both through the local and directly off the posture. Another is the detection trace key. The wanted outcome is code that reads one way throughout, so that the accumulation logic is easier to follow. Every recorded total must stay exactly the same.

When a sample is not "CORRECTA", the daily update copies `posture.PrimaryIssue` into a local `issue`. The head check reads `issue`, but the neck, shoulder and distance branches read `posture.PrimaryIssue` directly. This is inconsistent. A reader might think the head check deliberately uses a snapshot, when it is only a copy of the same property. Further down, the method also stores the result of `DetectionTraceKey(posture, settings)` in `detectionKey` just to pass it once to `AddDuration` on `DetectionTraceSeconds`. I plan to inline both. The other option the code suggests is to use the local in every branch. That would also be consistent, but the three branches already read the property directly, so inlining the one outlier changes less. The same tidy-up fits the rest of the project, where single-use locals such as `initialAnalysis` and `countdownAnalysis` are going away and unclear names are becoming descriptive.

Behaviour has to stay identical. Reading `PrimaryIssue` more than once is only equivalent if the property returns a stable value across reads within one update. It is probably a plain record member, but I should confirm that. The pattern lists stay exactly as they are. Issue names outside every list still add to the posture totals and to no body-part bucket, as the comment says. A test should feed one sample per issue family, plus an unlisted issue name. It should check that `HeadIssueSeconds`, `NeckIssueSeconds`, `ShoulderIssueSeconds`, `DistanceIssueSeconds` and `DetectionTraceSeconds` grow by exactly `seconds` where expected, and not at all otherwise.